Chat page assembly repeats the full resource namespace "BelviLor.Resources.Chat" as a literal in every embedded-resource lookup for the HTML, CSS and JS files. A rename or move of that folder means hunting down each string. The prefix should be defined once so all lookups stay in sync.

Right now Build reads chat.html, styles.chat.css and each JS file through EmbeddedResourceReader.Read. Each call uses a hard-coded name that starts with "BelviLor.Resources.Chat". Embedded resource names follow the default namespace and folder path. If that prefix drifts in any one call, the lookup for that file fails. For JS files a failure falls through to the search by file name, as the comment says, so a typo there could quietly change behaviour instead of failing. I'll have the three call sites build their names from a single NamespacePrefix value on the class. Each name stays the prefix plus ".chat.html", ".styles.chat.css" or ".js." plus the file name, so the final strings are identical to today's.

This fits the wider cleanup, like moving shared error text such as "Arquivo com falha de segurança" into ErroMensagens. I still need to check that NamespacePrefix exists with exactly "BelviLor.Resources.Chat" and no trailing dot, since every suffix supplies its own leading dot. A test should build the page and confirm that the HTML, CSS and every JS file resolve by their full names, not by the file-name fallback.